The timeline serialization mapping is hard to read and maintain. Every member of the timeline collection, container and item types has a single-letter name such as b, n, o or q. So nobody can tell from the mapping which member carries "name", "cache", "showCaption", "level" or "scrollPosition" without tracing each letter back to its type. These members should have descriptive names that match the attributes they hold, and every place that uses them should be updated to match. The serialized output, the attribute names and the default values must stay exactly as they are.

The mapping for TimelineCollection, TimelineContainer and TimelineItem picks members with lambdas like e => e.n or e => e.q. It then ties each one to a string key such as "name" or "showCaption", and to "1"/"0" encodings with defaults. What goes on disk or into JSON depends only on those string keys and the encode and default calls. The member identifiers are pure plumbing. That is why renaming the members is a behaviour-neutral change, as long as each selector still points at the same member it did before.

I could add more comments next to each opaque letter, but the file already needs comments to explain itself, and the same letters appear elsewhere. The generated-style JSON readers and the timeline XML writer use equally cryptic letters for the sibling cache, filter and state types. Renaming the members themselves fixes every reader at once. I'll name each one after its attribute (name, cache, caption, the five show flags, level, selection level, style, locked position, scroll position) and the wrapped collections after their element. The builder methods a, b, c, e, f and g stay as they are. So does the inner routing in the level and selectionLevel blocks, where the integer and string tokens go to members c and d of a different value type. That type is not part of this rename, and I must be careful not to confuse its c and d with the item's old letters. The lambda parameter is also named e, and the mapping already calls methods named b and c on it, so the rename must replace only the selected member and not the builder call.

Other code has to move in step with this: the type definitions, the generated-style JSON readers that assign these members directly, and the XML writer that reads them. Any remaining use across the project still needs a look so nothing refers to a removed letter.

A test should round-trip a timeline through JSON and XML and expect byte-identical output. It should check that absent boolean attributes still fall back to "1", except lockedPosition, which falls back to "0". It should confirm that level and selectionLevel still accept both integer and string tokens and default to "2".